Opening a document through Util.Affiche does nothing useful under Mono on Linux. The file is not handed to the desktop's associated program, and a Windows-style path with backslashes does not resolve. When nothing can open the file, the user should see a clear warning instead of an unhandled exception.

Today Affiche just calls Process.Start(sFichier). On Windows that goes through the shell and opens the file with its associated program. Under Mono on Unix, starting a document this way does not reliably reach the desktop association. Any failure, such as a missing file or no handler, comes out as an exception straight to the caller. Paths built elsewhere in the application often mix in literal backslashes, which mean nothing to a Unix file system.

I branch on Environment.OSVersion.Platform == PlatformID.Unix and run xdg-open directly, with UseShellExecute false. I convert backslashes to '/' and quote the path so spaces survive. Windows keeps the plain Process.Start. I wrap both branches in a try/catch that shows a MessageBox warning with the file name and the exception message. That needs System.Windows.Forms in this utility. One limit: when xdg-open itself starts, a file it then fails to open will not raise here. Quotes inside the path would also break the argument. A test should check that the Unix branch builds the xdg-open call with forward slashes, and that a nonexistent file gives the warning rather than an exception.